The digit branches of the key-to-text mapping carry an extra integer cast that adds noise without doing anything. Tidy them so they read plainly, while top-row and numpad digits still turn into the bare digit text ("5", not "D5") that the lookup accepts.

Today, for D0–D9 and NumPad0–NumPad9, the code subtracts the matching base key, casts the result to int and calls ToString. In C#, subtracting one enum value from another of the same type already yields the underlying integral type, so `key - Key.D0` is an int. The cast is redundant, and the string is the same digit either way. I drop the cast instead of restructuring the branches, because the surrounding comment and the lookup rely on exactly this output.

One edge case matters. If the right-hand operand were ever a plain integer instead of a Key, the result would be a Key, and ToString would give an enum name such as "D5". The code does not do that today, and the base must stay a Key value. A test should check that D0, D5, D9, NumPad0 and NumPad5 map to "0", "5", "9", "0" and "5", so NumPad5 and D5 still produce the same stored text.